In the settings table used by the camera configuration screens, rows are badly laid out. When the rows do not fill the panel, the leftover height goes to the wrong place instead of staying below them. Read-only info values stretch across the whole column rather than sitting at their natural size, left-aligned. The form should stay compact, with its rows packed at the top.

Today the table starts with no rows. AddRow takes the index from RowCount++ and appends an AutoSize RowStyle, so every row is auto-sized and nothing claims the spare height. TableLayoutPanel then hands that slack to existing rows, and the form spreads out. My fix is to seed the constructor with RowCount = 1 and a Percent 100 RowStyle for an empty filler row. AddRow then places each new row just before that filler: the index becomes RowCount++ - 1, and the AutoSize style is inserted at that index rather than appended, so the filler always stays last. I prefer this to a stub control or a fixed height because it needs no extra control and adjusts when rows are added later.

AddInfo sets the LabelControl to Dock.Fill through AddRow. I reset it to DockStyle.None with a left anchor so the label takes the size of its text. A test should check that after several AddRow calls the last RowStyle is still Percent 100 and each control is in the row before it. It should also check that AddInfo labels are not docked.